After a language is chosen, the page is meant to send the user to the report viewer for that language, such as Danish_ReportViewer.aspx for Danish. Today the redirect often does not happen even when the session holds a matching language name, so users stay on the wrong page or never see a localized report. The language stored in the session should reliably pick the matching viewer, whatever way that value got into the session.

The redirect chain compares Session["language"] directly to literals like "English" and "Danish". The indexer returns object, so each == is an object reference comparison, not a string comparison; the compiler probably flags it as a possible unintended reference comparison. It only matches when the stored string happens to be the very same instance as the literal, which holds for interned constants assigned in code but not for values built at runtime, read from a control, or restored from an out-of-process session store. Then every branch fails and no redirect happens.

I'll wrap each read in Convert.ToString so the comparison uses string equality. I prefer it to a direct (string) cast because it doesn't throw if something other than a string was stored, and a null session value becomes an empty string that matches no branch, so the fall-through stays the same as now. A switch on one read would be tidier, but I'm keeping the if/else shape to change only the comparison. The comparison stays case-sensitive, so the lowercase "vietnamese" literal must still match however that value is stored; that needs a look where the session value is set. A test should put a runtime-built string equal to, say, "Danish" into the session and check the redirect target, plus cover a missing value.